The control-type arrow handling in carControllTypeMenu is buried under redundant casts: UnityEngine.Object, Component and System.Array wrappers around plain member accesses. That makes it hard to read and maintain. I want it written as ordinary C# with exactly the same click behaviour.

Today, each arrow check wraps hit.collider in a Component cast and the gameObject in a UnityEngine.Object cast just to read its name. The right-arrow bound casts typeString to System.Array to get Length. None of these casts does anything. A Collider already is a Component, gameObject.name is reachable directly, and a C# array exposes Length itself. So I can write hit.collider.gameObject.name and typeString.Length - 1 without changing what runs.

The logic has to stay exactly as it is. The left arrow only decrements when typeIndex > 0. The right arrow only increments when typeIndex < typeString.Length - 1. There is no wrap-around, so the clamping comment still holds. Each successful step updates controllTypeText and stores "carControllTypeData" in PlayerPrefs. The other scripts get the same cast cleanup. A check should confirm that clicks at either end still do nothing and that middle clicks still step and persist the index.